When more than one transaction list is alive at the same time, for example an active-transactions list and a list for one transaction type on the navigation stack, applying a filter on the filter page changes every one of them, not just the list that opened the filter page. Each list should react only to the filter page it opened itself, and its filter should stay put when a filter is applied from some other list. Otherwise users see filters they never chose, and the lists reload on them without warning.

Right now the view model subscribes to FilterEvent in its constructor and keeps the SubscriptionToken until Destroy. So every live instance of the list listens for the whole of its lifetime. The filter page publishes a filter and then goes back. Every list still on the stack, or otherwise still alive, gets that payload and sets Filter from it. The old constructor comment assumed that only one list would ever be listening, and that assumption breaks as soon as two lists coexist.

I want to narrow the listening window to the period while this instance's own filter page is open. I'll pull the handler out into a named private method, OnFilter, which just assigns Filter. ExecuteShowFilterCommand subscribes it right before it navigates to TransactionFilterPage. OnNavigatedTo unsubscribes it, since navigating back to the list is the moment that window closes. Destroy unsubscribes it as well, in case the page is torn down while its filter page is still open. With a named method I can unsubscribe by delegate, so I no longer need the token field or the Prism.Events using.

Some edge cases. OnNavigatedTo also fires on the first arrival at the list, before any subscription exists, and Unsubscribe with a handler that was never subscribed should just do nothing. I'd still check that in Prism. Prism subscriptions hold a weak reference by default, which is fine here because the view model stays alive while its filter page is open. If the user opens the filter page twice without coming back in between, a second subscription would pile up. Each visit is paired with a return through OnNavigatedTo, though, so I expect that to be fine. A test should open two lists, apply a filter from the second list's filter page, and check that only the second list's Filter changes. It should also check that a publish made after the return no longer reaches the list.